The order-handling code in the TalleRex app uses local names that tell a reader nothing about what they hold. In `OrdineToQrString` the accumulating string is called `ixg`. In the code that moves sauces out of a composed item into the order, the query is `ove` and the loop variable is `sv`. Anyone trying to follow how the QR payload is built, or how sauces are split out, has to work out these names first. The names should say what they hold, in the Italian domain vocabulary the rest of the code uses. Behaviour, including the exact QR string produced, must not change at all.

In this file, when an order item has `Categoria` equal to "Composto", the code does three things. It adds the item to `ordineViewModel.ordine`. It then selects from `ord.Componenti` the components whose `Categoria` is "SALSA" and adds each of them to the order as well. Finally it calls `RemoveAll` on `Componenti` with the same predicate. This block appears twice, in two branches. In both, the filtered sequence is named `ove` and the loop variable is `sv`. Neither name says "sauces", even though the filter on "SALSA" makes that plain.

`OrdineToQrString` builds the QR payload in one string called `ixg`. That string starts as "NO". The method loops over the order grouped by `Tipo`: COMPOSTO, then IMMORTALE, BIBITA, FRITTO, SALSA, SALAD, KIDS and DOLCE. Each group appends its own tagged segment. For example, COMPOSTO emits "XC_" with the item id, the id of the first CARNE component and the quantity, then per-component markers such as "C_", "F_", "A_", "S_" and "O_", and closes with "CX". At the end, if the string is no longer "NO", the method prefixes "ST" plus `Globali.sedeScelta` and "__", strips "NO" with `Replace`, and appends "__END". The name `ixg` does not say that this is the QR payload, and that is the whole problem here. It is a readability issue, not a logic fault.

I am renaming rather than restructuring. I could replace the repeated concatenation with a StringBuilder, or merge the two duplicated sauce blocks into a helper. But either would mix behavioural risk into what should be a purely mechanical change. The encoded output goes to something that parses it, so I keep every literal, every branch and every ordering exactly as they are. The new names are `stringaQr` for the accumulator, `salse` for the filtered set and `salsa` for each element. These match the Italian vocabulary already used around them (`carneInComposto`, `ordine`, `Componenti`).

One edge case must stay intact. The final `Replace("NO", "")` runs over the entire accumulated string, not only the leading sentinel, so any "NO" elsewhere in the payload would be removed too. A rename keeps that exactly as it is. I am not touching it here, and whether it can ever matter depends on what ids and values can contain, which still needs a separate look. I also make sure every occurrence of `ixg` is renamed. That includes the sentinel comparison `!= "NO"` and the return statement. A missed one would fail to compile, so the compiler guards it, but I check that no other variable named `stringaQr` or `salsa` already exists in those scopes.

The same cleanup goes through the view models and pages in the same pass. In the category switch, the loop variable `autoItem` becomes `elem`. The splash screen view model's backing field `_webSiteResul` becomes `_webSiteResult`. In `CompostoPage`, the tapped handlers call the id they read from `CommandParameter` `id` instead of `medal`. All of these are private or local names. The public `WebSiteResult` property keeps its name, so bindings should not be affected, though a quick search for the old field name in XAML is worthwhile.

For testing, the key property is that `OrdineToQrString` yields byte-identical output before and after. A test should fill `ordineViewModel.ordine` with a composed item that has several component types, plus one item of each other `Tipo`, and assert the exact string. It should also assert that an empty order returns "NO". A second check should confirm that a composed item with SALSA components ends up with those sauces as separate order entries and with no SALSA left in `Componenti`.